The forms still declare their typed data sets (dsMail, dsShinsei, dsShinseikun) under the RenmeTec namespace. The project's types now belong to MimeZa, so these references need to point there, or the designer code will fail to resolve the types and the forms will not build.

In AppliForm08 the designer field dsMail is typed as RenmeTec.dsMail. The typed data set classes now live under MimeZa, so that qualified name probably no longer resolves. The same stale prefix appears across many forms: dsMail in AppliForm04 and AppliForm06, and dsShinsei and dsShinseikun in AppliForm02, AppliForm06, the PrintForms, DeleteDB2 and DeleteDB. DeleteDB also constructs New RenmeTec.dsShinseikun() inside InitializeComponent. I change every one of these to MimeZa, in the declarations and in any construction.

I keep the full namespace qualifier rather than writing a bare dsMail. The field has the same name as its type, so inside the class a bare dsMail means the field, not the class. Two doc comments still say EasyAppli.dsShinsei and EasyAppli.dsShinseikun, which is probably stale too and needs a look. I also still need to search the project for any remaining RenmeTec references, including the .xsd-generated code and the designer .resx files. The check is that a clean build succeeds and each form opens in the designer with its data set bound.